Two factory methods in the review service that build mark standards assign the new object to a local named markstandard and then return that local. The variable adds noise without adding meaning. Tidy these so each method returns the standard directly, with behaviour unchanged.

The first method builds an EvaluationMarkStandard with a MarkCoefficientFeedback wrapping MarkCoefficient.Zero. The second derives str_interaction_sid from itemmark.InteractionSID, falling back to string.Empty when it is null or whitespace, and builds a ManualMarkStandard from that SID and string.Empty. Each assigns the result to a typed local, markstandard, and returns it on the next line. That local is never read again, so it is just an extra name for the reader to track. I'll return the constructed object directly. I'm keeping str_interaction_sid because the null-or-whitespace check is worth a name of its own. I'm also keeping the existing comments.

The declared return types probably already match the constructed types, so removing the typed local should not change which type the caller sees. I still need to confirm that from the method signatures. Nothing observable changes. A test should check two things. The automatic factory returns a standard with a zero base coefficient. The manual factory turns a whitespace or missing InteractionSID into an empty SID and otherwise passes it through.